The activity shop and gift-pack handlers are hard to read because their local variables have throwaway names. The previous data snapshot is `mDataTemp`, each prize entry is `tmp`, a goods config is `mTmp`, and each spawned list row is `obj`. Anyone tracing how a prize amount is worked out from the old and new `player_cnt`, or how a pack row gets its currency icon, has to keep decoding these names. I want these locals to have names that say what they hold, matching the naming used in the sibling activity classes. Behaviour must not change at all.

In the time-off shop, `UpDateSysData` copies `mRechargeData` into a local named `mDataTemp` before overwriting the field. It then compares each old item with the new item that has the same key, and builds a `PrizeDialog.PrizeItemInfo` called `tmp` when `player_cnt` has gone up. The reward-list method loops over `ActGoods` with a `MsgActGoodsCfg` named `mTmp` and a prize entry that is also called `tmp`. The row-building loop calls each instantiated prefab `obj`. The buy-goods `UpDateSysData` again uses `mDataTemp` for the prior `times_list`. None of this is wrong. The trouble is that `mDataTemp` reads like a field because of its `m` prefix and says nothing about being the old snapshot, and `tmp` next to `mTmp` in one loop is easy to confuse.

I'm choosing names for what each local does. `previousData` is the snapshot taken before `mRechargeData` is replaced. `prizeItem` is the single entry added to the prize list. `goodsCfg` is the `MsgActGoodsCfg` being converted. `row` is the prefab instance named after the config id. The other activity handlers being cleaned up alongside this one use `previousData` for the same snapshot pattern and `goodsCfg` for goods configs, so all these classes read alike. That consistency is a large part of why I'm doing it.

I'm keeping the change to renames only, even though the code invites more. The type-to-`AnyItemType` mapping appears twice in this file, and the three currency branches repeat the same three `SetActive` calls with different flags. Pulling those into helpers would be reasonable, but it would mix a behavioural refactor into what should be a review-at-a-glance change. Keeping the control flow identical lets a reviewer confirm that only identifiers moved. For the same reason I'm leaving `mPrizeInfo`, `Icon`, `ActGoods`, `earlyCount` and the `RechargeData` parameter as they are.

The edge cases are about collisions and ordering. Each new name has to be unique in its scope and must not hide a class member. I still need to check that the class has no field or property called `previousData`, `prizeItem`, `goodsCfg` or `row`. If it did, the rename would silently bind to the local where the member was meant. The capture of `previousData` has to stay ahead of the assignment to `mRechargeData`, since the comparison depends on holding the old reference. The nested loops in the time-off shop use `i` for the old list and `j` for the new one. Every former `mDataTemp` index therefore becomes `previousData.yy_act_timeoffshop[i]` and keeps the `i`, or the reward count would be computed against the wrong entry.

Nothing outside the method bodies changes. These are all locals, so there is no public surface, no serialized name and no prefab path involved. The child names looked up with `FindChild` stay the same. The row's `name` is still set from `RewardEverydayInfo[i].id`, which `UpDateUI` relies on. The comments that cite the worked example still refer to `player_cnt` and the key format, so they stay accurate without edits.

A test should pin the existing behaviour so the rename is provably neutral. For the time-off shop, feed two snapshots where key "2*X*5" goes from `player_cnt` 1 to 3. Expect one Goods prize of 10 for X, and no prize for items whose count stayed the same or fell. For the reward list, a config with type 1, type 2 and another value should map to WuJiang, Goods and DaiBi, with count and name copied across. For the buy-goods path, the earlier `times` for a matching id should still be read from the prior snapshot.